In the measure-group calculation logic, the checks that decide whether a calculated measure must be deployed in a calc view refer to the operand-type and deployment-type enums through a short, relative `datafoundation` name. Every other type in the same code is fully qualified. The relative name depends on how the compiler resolves it from the current namespace, so it can break or bind to the wrong thing when namespaces change. These references should resolve unambiguously, with the deployment decisions left exactly as they are.

Inside `dramevel.ndb.studio.bi.model.impl`, the branch for non-calculated operands compares `operand.getOperandType()` against `datafoundation.OperandType.ATTRIBUTE`, `CALCULATED_ATTRIBUTE` and `RESTRICTED_MEASURE`. It also compares the containing Cube's `getDeploymentType()` against `datafoundation.DeploymentType.JOIN_VIEW`. C# resolves `datafoundation` by walking outward through the enclosing namespaces. It finds `dramevel.ndb.studio.bi.model.datafoundation` only if nothing called `datafoundation` sits closer, for example under `impl`. That lookup is fragile. A namespace or type with that name nearer in scope would make the code fail to compile or silently pick a different enum. The surrounding code already writes `global::org.eclipse.emf.ecore.EObject` and `global::dramevel.ndb.studio.bi.model.cube.Cube`, so the consistent fix is to fully qualify these enum references with `global::dramevel.ndb.studio.bi.model.datafoundation`. I prefer that over adding a using directive or alias, because an alias could clash in the same way and would not match the file's style.

The logic must not change. A null operand type, or an attribute or calculated-attribute operand, still sets both `setDeployedInCalcView(true)` and `setHasAttributeAsOperand(true)`. A restricted measure still forces calc-view deployment only when `measureGroup.eContainer()` is a Cube whose deployment type is `JOIN_VIEW`. Other relative `datafoundation.` references elsewhere in the project probably need the same treatment. A test should cover each of these branches, plus a restricted measure in a non-JOIN_VIEW cube, which should leave the flag unset.